The names on the license client do not match what the methods do, which misleads anyone who calls them. The method that fetches licenses actually sends an activation request, and the one that queries licenses sends a deactivation request. "Send request" and "exchange" hide that one provisions data and the other reverts it. The stream's "send" call actually reads into a buffer. Each method should be named for its real operation, across the interfaces, implementations and callers, so the activate and deactivate flows read correctly and cannot be mixed up.

In `LicenseClient`, `GetLicensesAsync` builds its message with `ActivateLicenseRequest`, and `QueryLicensesAsync` builds it with `DeactivateLicenseRequest`. `SendRequestAsync` wraps `ProvisionDataRequest`, and `ExchangeAsync` wraps `RevertProvisionDataRequest`. In the read loop, a fresh 8192-byte buffer is filled by `_communicationClient!.SendAsync(buffer)`, and the returned count decides whether reading stops. So a method called "send" is doing the reading. None of these names says which request goes out, and that is the whole problem. In the deactivation caller, a call to `QueryLicensesAsync` followed by `ExchangeAsync` reads like a lookup, not a deactivation.

I will rename rather than add doc comments or alias methods. Comments would leave the misleading names at every call site, and aliases would double the surface for no gain. The new names follow the request builders already in the class: `RequestActivationAsync`, `RequestDeactivationAsync`, `ProvisionDataAsync` and `RevertProvisionDataAsync`. The communication method becomes `ReadAsync`, next to the existing `WriteAsync`. The method bodies keep their request builders and send path, so only the names change.

The renames reach further than this file. They touch the client interface, both communication implementations (the `SslStream` one and the `NetworkStream` one) and their shared interface, and the activate and deactivate callers. The license-service interface and its implementation get matching names, such as `CreateProxyActivateResponse` and `CreateProxyDeactivateResponse`. The interface summary still talks about "send and exchange" and probably needs rewording. Any other implementers or mocks still need a check. A test should confirm that each client method emits its matching request type. It should also confirm that the read loop still stops on a zero or negative count from `ReadAsync` and returns the last parsed message.